When a player logs in with gifts or requests already waiting from friends, the map's message badge stays hidden or shows no count until something else refreshes it. The badge should show the waiting count right after login, so players notice messages sent while they were away.

The login handler in ServerDataManager copies fields from the login response into game state: daily check date, friend-make date, the tour coupon, then the friend rows. It never reads the waiting-message count. So after login the count is unset and Map.Icon_MessageComeup has nothing to show until a later message fetch. The fix that fits is to read `message_count` alongside the other scalars and store it with setMessageCount, letting the map's existing badge logic draw from game state. The server side probably still needs a look, to confirm it returns that field in the login reply. A zero or missing value should leave the badge hidden, and AsInt on a missing key probably yields 0.

The test seeds three messages for the member before login: one from the AddMessage call shown plus whatever the elided earlier lines add. Right after login, it should check that the badge is active and that its LB_Count label reads "3". That pins down the count flowing from login to the map's badge.